The panel painting code leaks GDI objects. Each time a tab or group header is drawn, a brush and a string format are created and never released. On long-running forms that repaint often, the handle count keeps growing. Painting should release these resources promptly.

In the tab painting routine, the background is filled with a SolidBrush that is created inline and passed straight to FillRectangle. Nothing disposes it, so it waits for the finalizer and its GDI handle is held until then. The group-caption drawing has the same problem: a brush `br` and a StringFormat `sf` are built, used in DrawString, and then left alone. Paint handlers run constantly, so these allocations pile up.

For the fill, I will wrap the brush in a using block, since it has exactly one use. For `br` and `sf`, I will call Dispose right after DrawString rather than restructure the method, because they are set up across several earlier statements. The trade-off is that an exception thrown by DrawString would skip the disposal. I accept that to keep the method layout intact. I still need to check how `br` is obtained. If it could ever be a shared stock brush such as Brushes.X, disposing it would break later painting. A test should repaint many times and confirm the GDI handle count stays flat.